When applying changes in the connection settings dialog fails, for example because saving the database list throws, the error is silently swallowed. The user gets no feedback, Apply is left disabled, and pressing OK still closes the dialog as if everything saved. Failures should be reported, the changes should stay pending, and the dialog should stay open.

Right now the apply path builds the connection string, clones `selectedDbInfo` into `ConnectionStringSettings.DbConnInfo`, calls `SaveDatabases()`, stores the connection string and calls `OnRefreshConnection()`, all inside a bare catch that does nothing. The old comment says so: a failure leaves Apply disabled and the host not notified. The OK handler clears `IsDirty`, calls `SaveChanges()` and then always sets `DialogResult = DialogResult.OK`, so the dialog closes even when the save failed. I'll catch the exception, show its message with `MsgBox.Show`, set `IsDirty` back to true, and re-enable `btnApply`. I'll also clear the existing `canClose` flag so the OK path knows not to close.

I am reusing `canClose` instead of changing `SaveChanges` to return a bool, because that flag already exists. Its closing handling probably lives in FormClosing, which still needs a look. When OK sees `canClose` false, it has to set the flag back to true itself before returning, since no close event will follow to reset it. A test should force `SaveDatabases` to throw, then check three things: the error is shown, Apply is enabled, and the dialog stays open with no `DialogResult.OK`.